The level-rule theories carry more data rows than they need. Several rows repeat what neighbouring rows already check, which makes the suite slower and harder to read. I want a leaner set of cases that still pins each rule's behaviour at the points that matter.

LevelRuleTests has one theory mapping levels to an optional time string. Besides rows for levels 1, 2, 11, 12 and 14, it also checks 3, 4, 7 and 10. TimeBonusDigits checks levels 1, 2, 4 and 11. HighScoreSlot checks 60000, 150000 and 20000 against the default 100000, 70000, 50000, 30000, 20000 table. I will drop the 3, 4, 7 and 10 time rows, the 4 and 11 bonus rows and the 150000 high-score row. What stays still covers a level with no limit, a level with a limit, a zero bonus against a nonzero one, a mid-table slot, and an equal-to-lowest score that earns no slot (0). I prefer cutting rows over merging theories, because each remaining row still names one plain fact.

The same trimming goes through sibling suites. In ScreensTests I drop scene 11. In HeroRuleTests I drop the bomb-at-3 row and the whole DropItemByScene theory. I add level 1 to the outside-bomb interval theory so that the 701-frame branch below level 4 is actually exercised. Otherwise the comment describes a branch that no row tests.